The save/restore state types in the DrareRix namespace are being renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Every saveable class, and the ND IStateSaveable interface, has to follow the new names so the project still compiles and the save/restore behaviour stays exactly as it is.

This class overrides SetSaveState and RestoreState. Both take the old DrareRix.LudeoStateObject and LudeoStateObjectRestore parameter types. SetSaveState writes attributes like "duration" and "bullet_damage", and RestoreState reads them back with TryGetAttribute. The ND IStateSaveable interface and the base classes move to the Torritro names. Once they do, these overrides no longer match any base signature and fail to compile. So the fix is just to update the two parameter types here.

I leave the method bodies alone. The attribute keys stay the same, so state saved under those keys still maps to the same fields. I could add aliases to bridge the old names, but that would hide an unfinished migration, so I rename every override instead. Other subclasses need the same edit, and I still need to check every PreRestoreState implementation. The "#region LudeoObject" labels can stay. A test should save and restore this object and check that duration and bullet_damage come back unchanged.